The comments above the service tests name each behaviour only by a bare code such as J11, J27 or J29. Those codes mean something only to someone holding the list they come from. A reader of the test file cannot tell what "J13" covers without looking it up elsewhere. Each comment should instead say in plain words which service it covers: the sign-in award, the ad for a reward, the follow offer, settings, rating, the enemy health tuning, analytics and so on. The tests' behaviour should stay exactly as it is. The file should explain itself, and the comments should stay correct if that outside list changes or disappears.

The test class for the map's services opens with a summary comment listing the covered items as "J11-J13, J26-J30". Every test method is then introduced by a comment that starts with one of those codes. For example, "J11:" sits before SignInGrantsEachDaysAwardOnce and "J27:" before VideoGivesGoldThenCoolsDown. Some comments also point sideways with "(J29)" to say that an event is counted or a price is reported. The prose after each code already describes the behaviour well. The code itself adds nothing a reader here can use.

The problem is that the codes refer to a numbering kept outside this file. Someone reading ServiceTests sees "J13" three times and has to guess that it covers both the rating prompt and the "health_config" tuning. They have to guess that J29 is analytics and J30 is the title's test mode. If that outside list is renumbered or dropped, the comments silently become wrong. I want each comment to name its subject in words, so the file carries its own meaning.

I could keep the codes and add a name next to each, like "J11 (sign-in)". But that still ties the file to a list it cannot check, and it doubles the noise. So I drop the codes entirely and lead each comment with a short subject. The subjects are "The sign-in award:", "The ad for a reward:", "The follow offer:", "Settings:", "Rating:", "The enemy health tuning:" and "Analytics:". Where a sentence already begins with its subject, as in "the store lists its prices" and "the title's test button turns test mode on", I just capitalise that opening and need no label. The class-level summary loses its code range and keeps the rest of its sentence.

The cross-references need care. "(J29)" in the video test and the store test only says that the reward or price is also reported to analytics. The surrounding words "is counted" and "reports its price" already say that. Removing the parenthetical loses nothing. The J13 comment on the regional test reads "J13 on a device whose region writes decimals with a comma". It becomes "The enemy health tuning on a device…", which stays grammatical. The second J13 comment, "J13, the enemy health tuning:", collapses to just the subject.

Nothing in the test bodies changes. Method names, assertions and calls into TestGame and SDKInterface stay as they are, so behaviour cannot shift. The other test files and docs may use the same J-codes in their comments too. I should search the project for them and rewrite them the same way, so the codes don't survive half-removed.

There is nothing new for a test to pin down, because only comments move. The check is that the suite still builds and every fact in ServiceTests passes unchanged. It is also worth a final search of the file for "J" followed by digits, to confirm no code remains.